The new-order form reaches the order business layer through more than one object. In the save validation, the part with the receipt, deposit, commission and goods-return checks, the currency list for the credit-limit check and the duplicate slip-number check, it calls one instance. The edit path in another part of the same form calls a differently named one. This makes the form hard to follow, and errors from the business layer may not be reported the same way everywhere. Every business call on this form should go through one shared object, as the newer item forms do. What the user sees should stay the same.

Today the validation function I'm editing calls `clsp` for every business-layer query. That covers `LaySophieuthu` for an existing receipt, `checkPrepay` for a linked deposit, `checkChiHH` (called twice) for commission payments, and `CheckTraHang` for returns. The same object serves `getListCurrency` for the credit-limit comparison and `CheckDulicate` for a new slip's NumID-DateID key. Another partial of `FrmNewOrder` makes the same kinds of calls on `_ClsOrder`, such as `getDebt`, `getInfo`, `checkChiHH`, `CheckTraHang`, `checkDelete2` and `checkPrepay`. So one form uses two names for what is probably the same order BLL, and I can't tell from either name which one a reader should trust.

The newer forms in the project hold a single `Private WithEvents b As New ...`, and `frmNewNationalities` and `FrmNewCurrency` handle its `_errorRaise` event with `ShowMsg`. I want `FrmNewOrder` to follow that shape. Every call site then points at `b`, and both partials move over together so no mixed state is left behind. I could keep `clsp` and simply point `_ClsOrder` at it. That still leaves two spellings and no obvious place to hook error reporting, so I'm renaming at the call sites instead. I'm not restructuring the checks.

I'm deliberately keeping behaviour identical. The messages, the order of checks and the `Exit Function` paths stay as they are. The `CheckTraHang` and second `checkChiHH` branches exit without setting `CheckOK = False`, which still yields False by default. The duplicate check still runs only when `_ID = ""`. The currency `Select` filters keep their quote escaping. One edge case is the `sPT` variable, which is reused across the checks as an out-parameter. The new object's methods must take it by reference in the same way, so the message shows the right slip number.

Some other things still need a look. `b` has to be declared exactly once across the partial class files, with a type that exposes every method used here. That includes `getListCurrency` and `CheckDulicate` next to the order-specific ones, and I need to confirm that they live on the same class. After the switch, the old `clsp` and `_ClsOrder` declarations should have no remaining references and can go. If `b` is declared `WithEvents`, the form needs an error handler like the other forms. I also need to make sure that this handler doesn't duplicate messages already shown through `ShowMsg` at the call sites.

A test should pin down that each blocking message still appears for the matching case: a receipted slip, a deposit-linked slip, a commission-paid slip and a returned slip. Saving must be refused in each of those cases. A new slip whose number already exists should still go down the existing prompt-or-replace path depending on `f_EditNumber`. The credit-limit check should still compare against the customer's currency for customers with a non-zero `m_DebtLimit`.